The result screen's coin-counting code is hard to follow because two private fields have names that say nothing about their job. `distroyFlag` is misspelled and has nothing to do with destroying anything. `tempScore` is not a score at all. Anyone working on the coin reward, including the double-coins rewarded-video path, has to reverse-engineer what these fields mean. I want them to have names that describe their purpose, and the same kind of tidy-up applied to similarly confusing or misspelled names elsewhere. Coin crediting and the count-up animation must behave exactly as they do now.

Right now `distroyFlag` guards the block that credits the round's coins. The first call finds it false, sets it true, and adds `ScoreHandler.Instance.Score / 100` to the "TotalCoins" string in PlayerPrefs. Later calls skip that block. Both the earned-coins branch and `CoinAddingUpdate` reset it to false. According to the existing comment, that reset is what lets a rewarded video credit the amount a second time. `tempScore` is seeded from the stored total before the addition. It then steps toward `totalCoins` by 5 when `iEarnedCoinsCount` is over 20, otherwise by 1, and `Mathf.Min` clamps what `_CoinsTxt` shows. So it is really the value currently on display.

The problem is only naming, so the fix is a pure rename: `coinsCredited` for the flag and `shownCoins` for the display counter. I considered restructuring the logic instead, for example computing the display value from elapsed time or merging the flag with `mScoreUpdate`. I'm not doing that because it risks changing the doubling behaviour and the step sizes, and nobody has asked for that. Inverting the flag's meaning would also be clearer in some readings. It would force every assignment to flip, though, which makes the change harder to check. Keeping the polarity, so true means already credited, keeps each line a one-for-one swap.

Both fields are private, so every reference should live in this class, and the compiler will catch any I miss. The string-based calls matter more. `Invoke("CoinAddingUpdate", ...)` and `InvokeRepeating("CoinsGeneration", ...)` refer to methods I am not renaming, so they stay valid. The parallel renames in other scripts are different, for instance `SetTurnProgrssBar` and `OnshowInstructionPage` in the HUD. Their `Invoke` strings must be updated in the same pass, and the cross-class calls from `Gilli` to `SetTurnProgressBar` need the same fix. Any inspector or animation-event bindings to those public method names probably need a look too.

A test should pin down that behaviour is unchanged. Coins should be credited exactly once per display, and once more after `CoinAddingUpdate` runs. The counter should start at the previous stored total and end at the new total without overshooting. The step should be 5 above 20 earned coins and 1 otherwise.